Stopping or disposing the real NDI output can tear down the native sender while the render thread is still using it. Stop waits a fixed delay before destroying the sender rather than waiting for the loop to end, and Dispose does not wait at all. A frame already being sent, or the periodic receiver-count poll, can then hit a destroyed handle. Also, an error thrown after cancellation escapes the render thread instead of ending the loop. Stop and Dispose should leave no native call on a dead sender, and a start made during a stop should keep its own sender.

Right now StopAsync flips IsRunning off under _lock, cancels the token, waits a fixed 300 ms, and then calls DestroySender under the lock. The comment there already admits the gap: SendFrame checks the handle under the lock, but a frame in flight may still hold the old handle. The render loop also reads _sendInstance without the lock for send_get_no_connections every 5 s. Nothing ties the destroy to the thread actually finishing, so a slow frame or a poll landing at the wrong moment runs a native call on a freed sender. Dispose is worse, since it cancels and destroys right away.

The fix is to order it explicitly. Under the lock, StopAsync captures _renderThread and _sendInstance along with the cts. It cancels outside the lock and joins the thread inside Task.Run, so the caller is not blocked. Only then does it destroy. Tuning the delay would just move the race. Joining inside the lock would risk deadlock, because the loop takes _lock itself. Dispose is synchronous, so it joins _renderThread directly after cancelling and before DestroySender. The unlocked poll becomes safe because of that ordering, and I'll reword its comment and the field's doc comment to say so.

There is one edge case. While StopAsync awaits the join, a StartAsync can run and probably install a new _sendInstance. The second lock must not destroy that new sender. If _sendInstance still equals the captured handle, DestroySender runs as before. Otherwise I call NdiInterop.send_destroy on the captured handle only. The join has no timeout, so a native call that never returns would hang the stop. I accept that over freeing a handle that is still in use. The catch filter `when (!ct.IsCancellationRequested)` lets exceptions raised after cancellation escape the thread. Now that cancellation really tears the sender down, errors during shutdown are more likely. So the catch takes everything and breaks out when cancellation has been requested, and logs and reports otherwise.

The mock service gets the same catch change. Its StopAsync also nulls _cts and disposes the captured cts after its delay. Tests should check three things. Stopping while a frame send is in progress must never destroy the sender before the loop exits. A start made during a stop must keep its sender alive. An exception thrown after cancellation must end the loop quietly, with no ErrorOccurred and no unhandled thread exception.